After stopping the UCI proxy, it can connect to the service again by itself. If the reconnect timer fires while Stop is running, that tick waits for the lock and then reconnects once Stop returns. The proxy should stay disconnected once stopped. Separately, when the IPC channel fails during creation, a channel that is already listening should not be left open.

The timer callback takes lock(this). It calls KeepAlive when Connected, then calls Connect whenever it is still not Connected. Stop presumably takes the same lock. That means a tick that arrives while Stop runs simply queues up. It enters after Stop has dropped the connection, sees Connected false and connects again. Disposing the timer in Stop would not help, because the callback is already waiting. The simplest fix is to check the started flag inside the lock, before Connect. I assume Stop clears that flag under the lock. I still need to confirm that and see how started is set. KeepAlive may still run on a stale connection, but without Connected that branch is skipped anyway.

In CreateChannel, newIpcChannel is local to the try block. If RegisterChannel or a later step throws, the catch cannot reach the channel, and it stays listening on the port. I will declare it before the try and call StopListening in the catch when it is non-null. The test holds the proxy's lock for longer than one 10-second tick, then calls Stop and waits for "service False". It then checks that no further events arrive within the next few seconds.